The test for copying sales document lines (DocVendRighe_AggiungeElencaCopiaERicalcolaIlRiepilogoIVA) builds a DDT whose lines have no article code. It then checks that the copies made through DocVendRighe_AddItems and DocVendRighe_AddSimplifiedItems keep a description and a unit of measure. Nothing checks that an article reference survives the export and re-import through the full list or the simplified list. A copy could lose the article on every line and the test would still pass. The test should give the first line a real article and assert that both copies still carry its code.

Today the test adds three lines to a DDT with DocVendRighe_AddItems_Compatibility: two priced lines built with Riga and one description-only line. It then adds a fourth line. It lists the lines, compresses the table and feeds it back into a fresh DDT, once through DocVendRighe_AddItems and once through the simplified list with DocVendRighe_AddSimplifiedItems. After each copy the helper Righe34 reads the lines ordered by NumRiga and returns the Descrizione of the third line and the SiglaUnitaMisura of the fourth. Together with Riepilogo, that is the whole check. No line refers to an article, so the copy paths are never asked to carry one.

I want the article to be part of the round trip, since that is the field most likely to need resolving on insert rather than being copied verbatim. The first line is the natural carrier because it is an ordinary priced line at 22%. I keep it in a variable named Prima, insert an Articolo row with Codice("R") through Ambiente.Inserisci, and set Prima.CodArt to that code before the batch insert. I create a real article and do not just set an arbitrary string. If the service resolves the code to an ID on insert, a missing article could fail or be dropped quietly, and I would be testing the wrong thing.

For the check I extend the existing helper instead of adding a second query. It becomes Righe134, and it returns the CodArt of the first line ahead of the other two values. Both copy assertions then expect the article code followed by "Riga 3 PZ". The positions still depend on the NumRiga ordering the helper already asks for. The first line keeps index 0 as long as the copies keep the numbering, which the existing assertions on indices 2 and 3 already assume.

One thing needs a look. I am assuming DocVendRighe_ItemList exposes a CodArt column. If it only returns the article ID, the helper would have to join or compare differently. The IVA summary should not move: the article changes nothing about the taxable amount or the tax, so Atteso stays as it is. Codice("R") has to be unique per run, like the other codes this test builds, so the Articolo insert does not collide with leftover data.

The test should pin down that CodArt survives both the full and the simplified export and re-import, alongside the description and the unit of measure. If either path drops or renames the article, the assertion fails and shows the mismatched string.